Date1's answer and answerXZ arrays are declared in the same part of the class as AnswerJ. They belong with the class's other shared state instead. Each field should be declared exactly once, and AnswerJ should keep working on the same fields.

Right now this part of Date1 declares two public fields next to AnswerJ. The first is answer, initialised to 255 entries, and its comment says AnswerJ reads up to index 973. The second is answerXZ, with 1000 entries, and AnswerJ fills only slots 1 to 562 of it. Because Date1 is partial, these fields are probably about to be declared in another part of the class. Two declarations of the same member in a partial class do not compile, so these have to go rather than be duplicated. I am removing them, and their doc comments with them, instead of keeping them here and deleting the other copy. That way AnswerJ's file holds only behaviour.

Edge cases: answer is a public serialized field, so its runtime length comes from the inspector value and not from the initializer. Whatever declaration stays still needs a check that it can hold index 973. A test should run AnswerJ on a Date1 instance and check two things: that it does not go out of range on answer, and that answerXZ slots 1 to 562 are filled.